Location errors go by different names in different parts of the app. One page calls them APP_PERMISSION and LOCATION_SERVICES_DISABLED, while others use NoAppPermission, AppPermissionMissing, GPSDisabled and similar names. This makes the permission and disabled-GPS handling hard to follow and easy to get wrong. Every caller should use one shared set of error names, and the alerts users see should stay as they are today.

In this controller, the location-error handler checks whether args.LocationErrorType is APP_PERMISSION or LOCATION_SERVICES_DISABLED, and only in those two cases does it call HandleGPSDisabled. HandleGPSDisabled then compares against APP_PERMISSION twice. The first comparison picks "Error_CurrentPosition_AppPermission" or "Error_CurrentPosition_Disabled" for the DisplayAlert text. The second decides whether confirming opens the permission settings through IPermissionManager or takes the other branch. Other pages test the same two situations under different names, so the enum has grown several aliases for one meaning. I am settling on LocationDisabledInApp and LocationDisabledInSystem and updating every comparison to use them.

This has to be a pure rename. APP_PERMISSION maps to LocationDisabledInApp and LOCATION_SERVICES_DISABLED maps to LocationDisabledInSystem, and the branch structure stays as it is. I am not adding catch-all checks. If I compared for inequality against LocationDisabledInApp, some unrelated error could end up on the "Disabled" message. Anything that is neither of the two values still has to skip the alert and go on as a command, as it does now. The enum definition and every other page using the old names have to change at the same time, or the build breaks. A test should pin down three things: LocationDisabledInApp shows the app-permission message and opens permission settings, LocationDisabledInSystem shows the disabled message, and any other error type shows no alert.